Several change-log builders compare secret fields (email and credential passwords, the client secret key, the WhatsApp password, and the Eway and GSTN passwords in another class) with hand-written inline checks. Each one copies the same null-to-empty comparison and the same " X: changed" text. That repetition is easy to get wrong, and a new secret field could end up routed through the normal diff, which writes old and new values into the log. I want one shared, consistent way to log that a secret changed. The log line should stay " Caption: changed", with no values.

Each compare method in this file builds a `res_diff` string by calling `FenviBexFunction.GetDiffence` for ordinary fields. That function returns " caption: [old] to [new]" plus a newline. For secrets the code instead compares `password ?? ""` with `compare_with.password ?? ""` and appends a fixed " Password: changed" line. The same pattern appears for `client_secret_key`, `whatsapp_password`, and the Eway and GSTN passwords in the other class. Nothing stops a future secret from being passed to `GetDiffence` and having its values logged.

I'll add a sibling helper next to `GetDiffence` in `FenviBexFunction` that takes new value, old value and caption in the same order. It returns "" when nothing changed and " caption: changed" plus a newline otherwise. The call sites then read like their neighbours, and the masking rule lives in one place. I decide "changed" by checking whether `GetDiffence` returns "", instead of repeating the `??` comparison. That way secret fields and plain fields agree on what counts as a difference. A flag on `GetDiffence` itself would also work, but it would make every ordinary call noisier and easier to misuse.

One edge case needs a look. The old inline checks treat null and "" as equal. The new behaviour inherits whatever `GetDiffence(string, ...)` does. I expect it normalises nulls the same way, but I need to confirm that in its body. Otherwise saving an unchanged, never-set password could start logging " Password: changed". Argument order also matters: each call must pass the current object's value first and `compare_with`'s second, to match `GetDiffence`. For the WhatsApp block, `compare_with` may be replaced with a fresh instance earlier in the method, as in the credential method, so it is non-null there.

All secret sites in both files should switch together so the log format stays uniform. A test should pin down four cases. Equal secrets produce no line. Differing secrets produce exactly " Password: changed" with a newline, and the output contains neither value. Null versus empty behaves as it did before. Captions such as "Client Secret Key" and "WhatsApp Password" come through unchanged.